The singleton backing field in Expi40StateHolder is called `_initExpi40`. That name reads like an initialization flag or method, not the instance it holds. Rename it so it plainly says it is the cached singleton instance, with no change in behaviour. This belongs to a wider cleanup of unclear local and field names across the project.

Expi40StateHolder uses the usual double-checked lock. Inside `Instance`, it tests the static field `_initExpi40` for null, takes `_padlock`, checks again, creates the instance, and then returns the field. The logic works, but the field name suggests "init" state rather than the object itself, which makes the getter harder to read. I'm renaming it `_expi40StateHolderInstance`. I'm not touching the locking pattern or swapping it for `Lazy<T>`, because this pass is about naming only and I want the behaviour to stay identical.

The field is private static, so only this class can reference it. Every use sits inside the `Instance` getter, and all of them have to change together: both null checks, the assignment and the return. If one is missed, the build breaks rather than failing silently. Callers such as OpcUaClientService and ProductionController go through `Instance` and need no change. The other renames in this pass, such as `sw` becoming `reader` and `psi` becoming `process`, follow the same idea. A test only needs to show that `Instance` returns the same non-null object on repeated calls.